The admin console's Devices and Card Readers pages should refuse changes from anyone who is not logged in. Today the tests for these pages only act as a logged-in administrator. Nothing shows that a caller without a login cannot delete a device through the grid postback, or save a card reader through the page's save call. The console's pages should be admin-only for writes as well as for viewing, in line with the other pages (input queues, users, reports). The tests should hold that rule so it cannot quietly regress.

Right now the device test logs in, adds and edits a device, checks it over SNMP, and then deletes it. It posts to Devices.aspx with __EVENTTARGET set to the wgDevices grid and the argument "delete:" plus the id, then expects a 200 and a row count of 0. The card reader test adds two devices and then makes a SaveCardReader call on CardReaders.aspx as the logged-in browser and expects {"d":null}. Neither test ever uses a browser without a session, so nothing checks that the page method or the grid's delete postback needs a login.

The likely gap is that the redirect to Login runs on a normal page request. A static page method, or a postback handled by the grid, may not pass through that check the same way. I still need to look at where each page checks the session and make sure the save and delete paths refuse an anonymous caller. The companion tests for input queues and users make the same demand, so the rule should be the same everywhere.

For the tests I use a fresh Browser(), which has no login, and I assert on the database rather than on the response. An anonymous call might get a redirect, an error, or an empty reply. Which one it gets is not the contract. The contract is that nothing changes. On Devices, the anonymous delete has to come before the logged-in one, while the row still exists, so that a count of 1 afterwards means the delete was refused. On Card Readers, the anonymous save uses the same format string, name and target device as the real save that follows, and I expect a count of 0 for that description.

Order matters for one edge case. If the anonymous save did go through, the next step would stumble. That step looks up CardReaderID by description as a single value, and it could pick up a row created without a login. Checking the count first makes the failure point at the real cause. The logged-in calls after it stay as they are, so the rest of both tests still runs as before. I also update the A5 and A6 comments to state the login rule, matching the wording in the other tests.

What the tests should pin down: without a login, a device delete through the wgDevices postback leaves the row in place. Without a login, SaveCardReader adds no row. With a login, both still work.